On the controller-password dialog, the shared add-password helper takes a resource key for its "nothing selected" warning and looks the text up itself. Callers should instead hand it the ready warning text. The helper then simply shows what it is given and can be used with any message. Users must still see the same "select a controller" and "select a reader" warnings as today.

Today `_addPassword` runs several checks. One of them fires when `chkAll` is unchecked and `cbo.SelectedIndex < 0`. In that case it calls `MsgBox(resStr.GetString(strSelect), ...)`, so the last parameter is really a resource key, even though its name reads like message text. `btnAddController_Click` and `btnAddReader_Click` pass the bare keys "strSelectController" and "strSelectReader". The helper therefore mixes two jobs: validating input and resolving localized strings. Any caller that already holds a message, or wants a different one, cannot pass it without first giving it a resource key.

I'll move the lookup out to the callers. Each button handler will pass `resStr.GetString("strSelectController")` or `resStr.GetString("strSelectReader")`, and the helper will show `strSelect` as it is. I prefer this to renaming the parameter to something like a key name. Only the callers know which message suits their tab, and the helper's other message boxes are left alone. The text users see should stay the same, because the same keys are looked up, only earlier. I should still check the project for any other callers of `_addPassword`, since one still passing a key would now show the key itself. A test should cover both tabs with "all" unchecked and no selection. It should confirm that the localized controller and reader warnings appear and that no row is added.